Reassigning the tooltip's parameter dictionary to the value its getter just returned wipes every parameter row instead of keeping them. Assigning that same dictionary back should rebuild the same rows, as assigning any other dictionary does, so callers can refresh the parameter section safely.

The setter starts by clearing `_parameterNameValueList` and the children of `ParameterContainer`, and only then checks the incoming value for null or emptiness and copies its entries into the local list. The getter probably returns `_parameterNameValueList` itself. If so, a caller who reads the dictionary and assigns it back is passing that same instance. The `Clear()` then empties `value` too. The empty check sees nothing, the separator is hidden, and the loop adds no rows. I want to confirm the getter before relying on this.

I would rather replace the field with a fresh `Dictionary<string, string>` than clear it. That leaves the caller's object untouched, so the copy loop reads its original entries. Copying `value` into a temporary first would also work, but it takes an extra step. The field must not be readonly, which I still need to check. The comment about `Add` never seeing a duplicate key still holds with a new empty list, so I only reword it. Null and empty assignments still end with no parameter section. A test should assign the getter's result back and check that the row count and separator visibility are unchanged.